When a target's current HP equals the value in the action and the target has a type-6 skill, the immune animation plays on the wrong card instead of the protected target. The immune effect should appear on the card that actually resisted the action, so players see which card was protected.

In this branch the check is about the target: it looks up the controller via GetCenterCoroller(int.Parse(ActionStr[3])), compares its CardNOWhp with ActionStr[4], and asks HaveSkillInMagicSKillListORCardByType about that same card at position ActionStr[3] with type 6. But the CreateAnimation call for 141001 with ActionType.Immune passes int.Parse(ActionStr[2]). That is probably the caster or source slot, so the immune effect shows up on the attacker rather than on the defending card. The condition and the animation use different indices, which looks like a copy slip.

The fix is to pass ActionStr[3] to the animation so it matches the position the condition checks. I'm not touching the later type-10 branch or the others. A test should trigger this case and confirm the immune animation is created at the target's position, not the caster's.